The namespace SoldeRo currently has two separate, conflicting declarations of class Product. Each has its own constructor from ProductDto, its own COM Guid and overlapping properties. Related model types mix hand-written logic with long runs of property and attribute declarations. I want one coherent Product type, and each model's declarations kept apart from its constructor logic. The types must still build, stay COM-visible and serialize exactly as before.

Today InstallationFile carries its COM attributes (Guid, ClassInterface None, ComVisible, Serializable) and all its getter-only properties next to the copy constructor. CreateInstallationFileDto does the same with its DataMember-annotated properties. Product is worse. Two files each declare a full, non-partial class Product implementing IProduct, with different Guids and duplicated Id, CreatedAt and UpdatedAt. I turn all three into partial classes. The constructors stay here, and the property and attribute declarations go to another part. For Product, I fold the second constructor's assignments (Name, ProductType via Helpers.ParseProductTypeString, VersionFormat, Version, Platform, ProgrammingLangauge, DownloadUrl, _features) into the single internal constructor. _features stays a reference that may be null.

With partial classes, attributes from every part are merged. So Guid, ComVisible, ClassInterface and Serializable must appear on exactly one part. Product also needs one Guid chosen deliberately. Each property must be declared only once across the parts. DataMember names and EmitDefaultValue settings must carry over unchanged, and so must the DTO constructor setting Enabled to true. Tests should check that the DTO serializes to the same JSON keys as before, that Enabled defaults to true, and that the Product and InstallationFile copy constructors fill every property.